When a GameObject holding a LuaMono is cleared, a LuaMono on a child object also runs its own Lua clear, as if it were outermost. A nested LuaMono should leave clearing to the enclosing one and only receive OnDestroy, so Lua state is not cleared twice.

In LuaMono's clear path, the component looks for an enclosing LuaMono with this.transform.GetComponentInParent, bounded by target.transform.parent. That search starts at its own transform, so it probably always finds itself. The check "parentLua == null || parentLua == this" then passes for every LuaMono, nested or not, and each one decides it owns the Lua clear. Starting the search at this.transform.parent skips the component itself, so a LuaMono under another one finds the outer one and stays out of the clear. Keeping the existing stop-at bound and the `== this` comparison keeps the rest of the logic as it is. I still need to check what happens for a LuaMono whose transform has no parent, because this.transform.parent is null there.

The existing test clears a "Hero" object and checks its trace. I will add a "Sword" child with its own LuaMono, built from the same ui/Hero.lua with "atk". The test should assert that the outer trace is unchanged and still includes OnLuaClear. It should also assert that the inner trace is "new:atk Awake Start Update OnDisable OnEnable OnDestroy", with no OnLuaClear.